Camouflaging the Stalker makes every slugcat immune to worm grass, not only the Stalker. The camo hook sets the flag on a creature template that all players share. Separately, a pup's run and climb speed factors come out as 8 instead of 0.8, so the pup moves far too fast. Both should be fixed, and the tests should catch these regressions.

Right now the camouflage hook writes `wormGrassImmune` straight onto `self.abstractCreature.creatureTemplate`. The game hands every player the same template object, so one camouflaged Stalker makes White immune as well. The tests never caught this because `Host.NewPlayer` built a fresh `CreatureTemplate` for each player. I'll make the test host give all players one shared template, as the game does. Then the camouflage test can assert that White's template still reports `wormGrassImmune` false while the Stalker's reports true. The fix gives the player its own copy of the template, with the flag set, and only makes that copy when the value actually differs. That avoids allocating a new template every frame. The flag could instead be kept on the Stalker data, but worm grass reads the template, so a per-player template is the direct route.

The pup speed bug is a typo: the non-Stalker pup branch in the player extension assigns 8f to `corridorClimbSpeedFac`, `poleClimbSpeedFac` and `runspeedFac`. Those should be 0.8f. In the pup test I'll call `PlayerMovement` and assert that `runspeedFac` equals 0.8f, so the value stays pinned.